In the lost-connection handling, the local flag that records whether the throbber was visible before the "lost connection" screen appears is named `hideThrobberAfter`. That name says the opposite of what the flag does, because it is used to show the throbber again afterwards. Rename it so the code reads correctly, with no change in behaviour.

Right now, when the state changes and the warning is logged, the code asks `m_messagesContainer.IsThrobberShown()`, stores the answer in `hideThrobberAfter`, and hides the throbber if that answer is true. It then passes a callback to `ShowGTLostConnectionScreen`, and inside that callback the same flag decides whether `ShowThrobber()` runs again. So the flag really means "the throbber was visible when we got here". The name `hideThrobberAfter` suggests it should be hidden later, which misleads anyone reading the callback. The Offline branch in the related code already uses `isThrobberShown` for the same pattern, so I'm using that name here too, for consistency.

This is a plain rename. It covers the declaration, the hide check and the check inside the lambda. Every use of the local changes, so the closure captures the same value as before. Nothing outside this method needs to change. No behaviour changes, so no new test is needed, and existing lost-connection tests should pass unchanged.